The alpha fade used for some effect (the gold-ish 255,220,50 fade at slot 45) never plays correctly. Whatever requests that slot gets the white fade meant for the eliminate skill. The eliminate-skill fade and the existing effect at the last slot each need their own curve, so both look as designed.

In Awake, the jagged array is sized for 46 entries. Slot 45 is filled with a four-key fade in colour 255,220,50. Straight after that, slot 45 is reassigned to a fresh four-key white fade with alpha going 0, 0, 128, 0, and GetTableEliminateSkill returns table[45]. That reassignment throws away the 255,220,50 curve, so anything that looks up index 45 for that effect gets the white eliminate-skill fade instead. It is plainly a copy-paste slip: the new entry was meant to go in the next free slot.

The fix is to grow the array to 47, move the white fade into index 46, and point GetTableEliminateSkill at table[46]. I could leave the eliminate curve at 45 and move the gold one, but other callers probably reference 45 by number, so appending keeps existing indices stable. I still need to check that no other code relies on the array length being 46 or indexes past it. A test should check that table[45] keeps its 255,220,50 values, and that GetTableEliminateSkill returns the white four-key curve with peak alpha 128 at 0.10f.